The shipped language database SdLang.SdDb holds an empty LangStrTbl, and the report template DalreLinTables.SdDb carries no texts either. As a result, every lookup returns the bare id (such as "MsftOs_LT") instead of readable English. Both shipped databases should come with the English texts already in them. The program's own lookups and those of an open report, including its Word document, should then show proper words.

Today CreateShippedDatabases builds DalreLinTables.SdDb from the table classes in Alvovio.Diag.Tables. It then opens SdLang.SdDb, creates LangStrTbl in it and closes it, with no rows. The test pins that emptiness: it checks that COUNT(*) is 0 and that "Hello_LT" comes back as itself. The program reads SdLang.SdDb, but a report and its Word document read the report's own LangStrTbl copy. Filling only SdLang would therefore leave reports showing ids. I put the same English rows in both. The rows come from an embedded "id<TAB>text" file, so they live in one place rather than in code. Lines starting with # are skipped, and so are lines with no tab or a tab at position 0. Each row gets Iso "en", and the inserts run inside one transaction per database. The template has to be reopened after New() builds it, and that open must not create or alter anything, which probably needs a look.

The test should change to match. It should assert that "MsftOs_LT" reads "Microsoft Windows" in both databases. Because a text now exists, the template is opened as a DbLang so that LtString can look it up. The test should keep the fallback check, but with an id that has no text, such as "NoSuchText_LT", which must still come back unchanged.